The legacy Mega wheel-position commands (reading and writing six wheel records) and the IMSI query need shared protocol basics that the data-conversion helpers lack today. There are no reply status byte values and no standard CRC preload for the commands to use. Each command would have to hard-code these bytes and pass the preload itself. The new commands should agree on the status values and get the usual CRC without repeating the preload at every call.

DataConv offers calcCRC and checkCRC only in forms that take an explicit preload, such as calcCRC(ref data, offset, len, preload). So every caller passes 0xFFFF itself, as GetIMSICmd does. No named constants exist for the reply status bytes. GetWPMegaRsp.FromBytes needs to test data[0] against the ROK and RNOK values, and writing 0x81 and 0x82 inline in each response class invites drift. I am adding public constants to DataConv: rInitialCRC = 0xFFFF and rspROK, rspRNOK and rspMaint (0x81, 0x82, 0x83).

I am also adding calcCRC and checkCRC overloads that leave out the preload and use rInitialCRC. The calcCRC overload delegates to the five-argument form with false, just as the preload overload does, so its result is the same as passing 0xFFFF explicitly. I am keeping the existing preload overloads, because callers may rely on other preloads. Existing calls like GetIMSICmd's can stay as they are. A test should confirm that calcCRC without a preload matches calcCRC with 0xFFFF on the same bytes. It should also check that checkCRC accepts a frame whose trailing CRC was computed that way.